The velocity calibration model in Minoza.Model.UltrasoundTechnology.Calibration no longer resolves some type names cleanly. Names like CalibrationType and GateEventType now probably match more than one imported namespace, and the file carries imports it does not use. The file should build again and bind each name to the intended type: the business calibration type for resets, the model gate type for gate events. Behaviour must stay the same.

The file imports a broad set of namespaces. It resets velocity calibration by calling _businessCalibration.CreateResetCalibrationResult with the group's BusinessPhasedArrayConventionalGroup and an unqualified CalibrationType.VelocityCalibration, then calls Apply(null, false). It also refers to gate event types through namespace imports. Other parts of the model are being restructured, so probably one of those namespaces, or the file's own namespace, now also declares a CalibrationType or a GateEventType, and the compiler cannot tell which one is meant. Several imports look stale as well: Formation, Pipeline.AcquisitionData, Model.Default, Setup.Generic, and Setup.Layout.Content with its Scan sub-namespace. Dropping them reduces the chance of further clashes.

For CalibrationType there is only the one reset call, so I will write it fully qualified as Minoza.BusinessCore.Calibration.CalibrationType. That makes it plain that the value is the business enum. GateEventType is likely used in several places, so a file-level alias pointing to the model's Gate namespace is cleaner than qualifying every use. This matches the existing IGate alias.

The sibling calibration files run into the same ambiguity and need the same fix. The time-corrected-gain model resets with CalibrationType.TimeCorrectedGain, and wedge delay resets with TransducerDelay. Before I delete each using, I still need to confirm that nothing else in this file depends on it. Verification means a clean build, plus a test showing that resetting velocity calibration still sends the VelocityCalibration reset for the target group and applies it without the second flag set.